The Android network-status check reports a mobile connection even when there is no active connection, and it uses its own WiFi, mobile and roaming categories. Callers need to tell "no network" apart from "connected", and Android should report the same availability categories the shared core expects.

Right now the network-status method returns NetworkStatusEnum.WiFi for a WiFi connection, MobileRoaming when roaming, and Mobile otherwise. When there is no active connection at all, the fallback still returns Mobile. That is the real bug: an offline device looks connected, so anything that gates sync or uploads on this value will try and fail. I want the enum to describe availability rather than link type: NotAvailable, AvailableViaWiFiNetwork and AvailableViaCarrierDataNetwork. Roaming and ordinary mobile both map to the carrier value, since callers only care whether data is reachable and how. I keep the IsRoaming branch for now even though both of its paths return the same value.

The enum is probably defined in the shared core project. Every consumer that switches on the old WiFi, Mobile or MobileRoaming values, and any other platform implementations, will need updating. The AndroidHUD using is unused in this file, so I drop it. A test should check three things: a null active connection yields NotAvailable, a WiFi connection yields AvailableViaWiFiNetwork, and a roaming mobile connection yields AvailableViaCarrierDataNetwork.